In the UDP receive callback, the field that holds the last sender's endpoint is named `epSenderaa`. The name is unclear and looks like a typo, so anyone reading the receive path has to work out what it holds. Give it a descriptive name. Receive behaviour must stay exactly the same.

`ReceiveFromClients` runs on a socket callback thread. It ends the receive with `EndReceiveFrom`, casts the sender endpoint to `IPEndPoint`, and stores it in the class field `epSenderaa`. It then copies the received bytes into a new buffer and appends the payload and the address string to `msgDist.msgList` and `msgDist.msgIpList` as a pair. Finally it re-arms `BeginReceiveFrom`. The odd `aa` suffix says nothing about the field's contents, and it sits right next to the local `epSender`, which makes the two easy to confuse.

I'm renaming the field to `senderIpEndPoint`, which says it holds the sender's typed IP endpoint. I'll update the assignment and the `.Address.ToString()` read to match. The field is declared without an access modifier, so it is private to the class. I'll still search the class for any other use of the old name. This is a pure rename: control flow, list pairing and re-arming all stay as they are. A build plus a quick send-and-receive check that the IP is still recorded with its payload is enough to confirm nothing changed.